The signing tests set up their signature fields by putting the SFDT document into the open version's draft. They never save it. If signing reads signature fields from the saved version, these tests are working against a document that does not exist as saved content. The setup should keep the draft and then save the document, so that signing sees the fields the way a real user's saved document would.

Today `DocumentAsync` builds an SFDT body. It has one text form field per signer, named `jural_sig_{signer}_{field}`. The helper PUTs that body to the version's `/draft` endpoint along with the revision taken from `VersionAsync`, and it asserts OK. That is all it does. The draft is the editor's working copy. Signing probably works from the saved content of the version rather than the draft, so the tests rest on a state that a user would only reach after saving. I would rather make the helper do what the editor does, keep the draft and then save, than point the tests at some other shortcut.

I pull the version path and the revision into locals and keep the draft PUT as it is. After it I POST to `{path}/save` with the same `sfdt`, some plain `text` ("Agreed and signed:"), and `revision + 1`. I am assuming that a successful draft keep raises the revision by one, and the save's concurrency check needs that value. It is worth checking what the save endpoint actually expects. Both calls assert OK, so a revision mismatch fails right here in setup and not later inside a signing assertion. The doc comment needs to say the document is now saved as well as kept.